On the start screen, the IAP banner case moves the wrong panel: it takes the bottom panel's position and writes it onto the top panel, so the bottom panel never moves. Separately, each time the buy box is shown, a new gift effect is spawned. Any gift from an earlier showing, and its click handler, stays around, so effects and click actions stack up. The bottom panel should move as intended, and each showing should have exactly one gift and one click action.

In the IAP branch of the banner switch, I read bottomObj's localPosition into b, set b.y to 0, and then assign it to topObj. The value clearly comes from the bottom panel and is meant for it, so topObj is probably a slip. The fix is to write b back to bottomObj. Assigning to topObj is wrong: it drops the top panel onto the bottom panel's x and z.

In the buy box path, after BuyBoxBg is activated, Gift is reassigned with a fresh Instantiate each time. The old instance is never destroyed, and the listeners on BuyBoxBg.onClick are probably added again further down. Before instantiating, I destroy any existing Gift, using Unity's null check so a gift that was already destroyed is skipped. I also call RemoveAllListeners. That drops every listener added from script on that button, so I'll check that nothing else registers there. A test should open the buy box twice and confirm that one gift exists and that a single click fires the handler once.